Two test classes each carry their own private helper that clicks a main-window menu item on the UI thread with execution-context flow suppressed, so the chosen language's culture survives. The duplication invites drift. The test-side program driver should offer this one shared way to click a menu item, and both test classes should use it.

Right now one test class has a private `click(string)` and another has a private `language(string)`. Both suppress `ExecutionContext` flow and then call `PerformClick` on the named `ToolStripMenuItem` of `MainForm` through `ui`. The suppression matters. Without it, the test thread's context would flow into the UI call and undo the culture that the language click sets there. Two copies of that subtle detail is a trap: someone may fix or "simplify" one and not the other.

The program driver already has `ui`, `field` and `MainForm`, so I'll put a public instance method there and keep the explanatory comment with it. A static helper next to `click(Control, string)` would need the program passed in, and it belongs with `MainForm` anyway. I'll remove both private helpers and point every call site at the shared method: German/English, LaunchApp, TechnicalMode/SimpleMode, Help, and the job-9 language switch. The existing language test, which checks "Optionen" and then "Options" after switching back, already pins the culture behaviour, so it should keep passing unchanged.